In the play rounds, the main camera is not player one's glasses view. Player one's head pose therefore doesn't drive what Camera.main sees. Features that read the main camera, such as button one's board calibration and clipping, then act on the wrong view. The main camera should be player one's glasses camera, as with Tilt Five.

Right now the round builder makes a "Main Camera" tagged MainCamera and only stores it in parts.Camera. The shooter flow then creates a separate "Player Head" object with its own Camera and assigns that as allPlayerSettings[0].glassesSettings.headPoseCamera. So the glasses pose moves a camera that is not Camera.main. Anything relying on Camera.main, like SceneConfiguration's calibration that turns the board to the view's next quarter turn, reads a static camera instead of the player's actual view. I'll make the main camera itself the headPoseCamera for playerOneSettings, chained in the same assignment that sets parts.Camera, so every round gets it.

Because of this, ShooterFlow must stop adding a second Camera on the head. Instead it should position the main camera where the head was and parent "Player Head" under it, keeping the collider and the Player tag. A test should set player one's glasses pose and then press button one. It should check that the configuration's world rotation and the board's yaw follow that pose, and that Restore puts the board back.